The furnace unit in the downstream ethylene model no longer fits the revised datum and messaging conventions that the surrounding equipment code is moving to. Its schedulable and configurable inputs are created without stating their creation flags, so their behaviour rests on whatever the factory assumes. A non-finite normalised output flow is still reported at the old Fatal level, while the related mixer and NLP code now uses the consolidated Error level and the newer enum names. The furnace should state every input's flags explicitly and report that failure as a plain Error, in line with the rest of the equipment.

In the furnace's AddDatumsToCollection, two kinds of DoubleScalarDatum.Create call sit side by side. The Intermediate and Output datums pass two trailing booleans, always false and true. The enum datums for normalisation protection and furnace state pass true, true, false and a type. The Schedulable doubles pass nothing after the owner. That covers the requested, minimum and maximum flow, control and steam ratio, plus the inlet temperature, firing efficiency, coke thickness, TMT override maximum and duty unit cost. The configurable CompositionScalingListDatum for furnace.scaling likewise passes nothing extra. Those datums quietly depend on the factory's defaults.

The sibling files are being brought into line with a revised API. The mixer's MessageType.Core becomes MessageType.Error. NlpEquationType.Eq and Equality become Equal. TransferDirection.In and Out become Input and Output. LinkAdd takes an extra argument, and PenaltyDeviation.Real becomes Subtract. Against that, relying on implicit Create defaults is fragile. Either the short overloads change meaning or they go away, so I want the furnace to state its intent at each call site. For the schedulable doubles that is true, true: the first flag set, unlike the false used for intermediates and outputs, and the second flag set as it is everywhere else. For the scaling list it is true, true, null. I still need to check the Create signatures to confirm those values match what the old implicit call produced. I don't want to change behaviour by accident, only make it visible.

I could add a local helper that wraps the schedulable Create call and supplies the flags once. That would hide the same information I'm trying to expose, and it would break the visual pattern of this block, where every line reads as a complete datum definition. So I will just spell the arguments out at each call.

The second change is in the output mass-flow loop. When formula.Value() returns NaN or infinity, the code combines and reports MessageType.Fatal, then zeroes the flow. Since the run carries on with a substituted zero rather than aborting, Fatal overstates it. It also conflicts with the consolidation toward Error seen in the mixer. I will use MessageType.Error in both the CombineErrors call and the error callback, so the returned status and the message stay consistent. The existing comment about formula.Output being read after a null check still holds: a null formula yields 0.0, which is finite, so that branch only runs with a non-null formula. I will leave it.

Beyond this file, any other equipment still using the old message levels, equation types, transfer directions or Create overloads needs the same treatment. The signatures of the enum datum factory and any warning-limit wiring are worth a look too, though the MinWarningDatum and MaxWarningDatum assignments here don't change.

For tests, I want to pin three things. First, every schedulable furnace datum still shows up with the same behaviour and flag values as before, especially the requested flow and control that the sequential and LP solvers read. Second, the scaling list is still configurable and starts without an initial value. Third, a formula that yields NaN or infinity for an output component produces an Error-level combined status and message, not Fatal, and that component's mass flow comes out as zero.